Moving left or up misbehaves. An entity walking toward a destination to its left or above overshoots the target on its last step instead of stopping on it. When the player moves left or up into a blocking tile, the player is pushed the wrong way instead of stopping flush against the blocker. Also, moving near the right or bottom edge of the map can look up tiles beyond the map's width or height. Movement in all four directions should stop exactly at targets and walls, and edge movement should not fail.

In the step-toward-destination logic, the negative branches subtract Math.Max(actualMoveSpeed, destination.X - Collision.X). Since Collision.X is greater than destination.X, that second argument is negative, so Max always returns the full speed. The last step therefore overshoots. The positive branch probably caps the step by the remaining distance already. I want the same capping for left and up: subtract the smaller of the speed and the positive gap Collision.X - destination.X, and likewise for Y.

In the player collision handling, when playerXchange is negative and a blocker is found, the step is recomputed as Collision.Left - limitedPlayerChange.X - remainder.X. The comment says this yields a positive value that replaces the negative step, so the player moves away from the wall instead of up to it. Flipping the operands to limitedPlayerChange.X - Collision.Left - remainder.X gives a negative step that ends flush with the blocker, assuming limitedPlayerChange.X holds the blocker's near edge. The Y branch has the identical sign error, so I fix both and update the comment. I keep the remainder term as it is. Whether the positive-direction branches handle remainder the same way still needs a look.

The tile scan computes bottomrightrow and bottomrightcol from movement.Right and movement.Bottom, which can reach past the last tile at the map's right or bottom edge. I clamp them to MapWidth - 1 and MapHeight - 1. The top-left indices are left unclamped. The row/col naming looks swapped relative to X/Y, which is unclear but consistent with the loops, so I leave it.

Tests should cover these cases: an entity one partial step left or up of its target lands exactly on it; the player moving left or up into a wall ends touching it with a negative change; and movement along the right or bottom border completes without indexing out of range.